When a cashier pays CDR project fees, a fee payment whose input already carries an amount ends up recorded as more than was actually paid. That is because each new payment adds the paid rows' amounts on top of the input amount. The recorded payment should equal exactly the sum of the paid fee rows, so that no spurious overpayment shows up on the application.

In the PayCDRProjectFees path, the loop over paid rows creates a new fee payment when no payment for that id has been found yet. The new payment starts as a copy of the input cashier payment, and the code then does PaymentAmount += row[1]. The amount copied from the input stays in the total, so an input of 100 paying rows of 60 and 40 is probably recorded as 200. The other application then shows 100 overpaid. For the first row I want to assign the row's amount instead, and let later rows that share the id keep adding theirs. Zeroing the copy beforehand would also work, but assigning keeps it to one statement.

The existing test currently passes an input payment with no amount set, so it never exposes this. I'll set the cashier payment's PaymentAmount to 100, matching the two paid rows. The test should still assert that the application is ISSUED, and also that Overpaid for it is 0.